Several of the UI test classes each carry their own private copy of the same few helpers. One clicks a toolbar or menu tool through the toolbars manager's hidden items. Another starts the main window on a new project of a given design code and then restores a default-code project afterwards. The copies have already started to drift: the report tests find menu items by caption path instead of by tool key, and the file tests use a slightly different body. I want these test helpers held in one place, so every test clicks tools and sets up the main window the same way.

Today AnalyseTests defines three private shared helpers next to its own small ones (Hover and StageTexts). Item reads the non-public "Items" field off a tool's SharedProps through reflection and takes the first ToolStripItem. Click calls PerformClick on that item and then Application.DoEvents. WithMainWindow wraps Ui.Run: it calls ControllerTests.NewProjectOf(code) and Ui.StartUnlocked, runs the job, and in a Finally calls Ui.Close and then resets to ProjectManager.Defaults.DefaultDesignCode. FileAndDialogTests has its own Click with the same reflection and the same DoEvents. ReportTests has a different Click that walks ToolStrips by caption path. It also writes out the Run/NewProjectOf/StartUnlocked/Try/Close pattern inline, and its Finally does not reset the design code.

The cause is plain duplication. Each test class grew its own copy because the shared module, Ui, only offered Run, StartUnlocked, Answering and Close. Since the copies differ, tests end up exercising the UI in subtly different ways. The caption-walking version in ReportTests is fragile if menu texts change, and the inline setup in ReportTests leaves a non-default-code project behind after the test.

I'll move Item, Click and WithMainWindow into the Ui module as Public members, with the same bodies they have in AnalyseTests, so the behaviour of the analyse tests doesn't change. Hover keeps its place in AnalyseTests, because only those tests look at the info panel, but it now calls Ui.Item. I could have kept the caption-path Click instead, since it reads closer to what a user sees. But key-based lookup through m_ToolbarsManager is what most tests already use. It doesn't depend on menu text or availability, and it reaches tools that appear in both a menu and a toolbar, so I'm standardising on it. ReportTests' Preview then takes a tool key instead of a caption path. Those call sites need the matching keys for Analyse and the two print-preview entries, and I still need to check which keys those are.

There are a few edge cases to watch. Item takes the first built ToolStripItem, and a tool can have several (menu and toolbar). That was already true in both copies, so nothing changes. The Ui module is Friend, so its members stay visible to every test class in the assembly. Inside the module, calls to Run, StartUnlocked and Close are unqualified. That is fine, but Close must resolve to Ui.Close and not to something else in scope, and I should confirm it does. ReportTests moving onto WithMainWindow gains the default-code reset in its cleanup. That is a small behaviour change for the better, since later tests in the "Program state" collection start from a known code.

Other files have to change along with this. FileAndDialogTests drops its Click and switches calls to Ui.Click. Its other tests still spell out Run/StartUnlocked by hand, and I can leave those for now. ReportTests drops Strips and its Click, and uses Ui.WithMainWindow and Ui.Click. In AnalyseTests every WithMainWindow and Click call becomes Ui-qualified, and the lambda bodies stay the same.

There is no new behaviour to pin down with a new test. The existing theory over BS5950, Eurocode and AS/NZS 2327 should still pass unchanged. So should the invalid-input, code/locale switching, report preview and file/dialog tests. Together they cover clicking by key, the Cancel and OK answers on code switching, and cleanup between tests sharing program state. If the report tests pass using key-based clicks, that confirms the keys I pick really are the Analyse, Summary and Full Report tools.